The shared string table accessor is called through a name, `aqb`, that says nothing about what it does. Every header check, version error and diagnostic message in the hive reader goes through it. Anyone reading `FileHeader` or the other readers has to look up that method to learn that it just returns a stored string by numeric key. I'd like the accessor to have a name that says what it does, used the same way everywhere. Keys, returned text, signature checks and exception messages must stay exactly as they are. This is a readability fix only, with no change in behaviour.

`FileHeader` gets every piece of fixed text from `StringTable.aqb(int)`. Those uses fall into three groups. First, the two static readonly signature strings, `HiveSignature` and `LegacySignature`. Second, the plain `HiveException` messages raised for a bad start or begin marker, a wrong end marker, a signature mismatch and a missing secondary block. Third, the two interpolated `HiveVersionException` messages that put the format version between two looked-up fragments. The method name tells a reader nothing, so every one of these lines is harder to follow than it needs to be. The only clue to what a line means is the exception type it throws.

The fix is a rename. I'll call the accessor `Lookup`, because that is exactly what it does: it takes a key and returns text. The signature `StringTable.Lookup(int) -> string` keeps the same shape. Every call site keeps its exact integer argument. For example, -591046571 still serves both the signature-mismatch check and the data-kind check, and -591046601 still serves both the null `secondaryBlock` path and the catch-all around it. I considered adding `Lookup` as a forwarding alias and keeping `aqb` for a while. I decided against it, because the old name would keep turning up in new code and readers would still have to learn both. A clean rename of every caller is cheap and the compiler checks it.

This has to happen across the whole project at once. `StringTable` is used in the data access entry point, `FunctionDescription`, `FunctionIndexTable`, `FunctionDescriptorReader`, `UInt12.ToString`, `LinearSystemSolver`, `LicenseManager` and probably more places. If the method is renamed and any caller still says `aqb`, the build breaks. The definition in `StringTable` itself needs the new name too, and I still need to check whether anything reaches it by reflection or by its name as a string. A search for the old identifier across the solution should come back empty when I'm done.

I need to watch a few edge cases where behaviour could shift by accident. The static initializers for `HiveSignature` and `LegacySignature` run when `FileHeader` is first touched. Renaming the method does not change when they run or what they return, and `LastLegacyVersion` and `FirstUnsupportedVersion` are not affected. The interpolated messages must keep the same order: the first fragment, then `GetFormatVersion()`, then the second fragment. The legacy version check still compares major and minor against 2.6, and the newer-file check still calls `VersionHelper.IsNewerVersion`. I won't touch either of those. `FunctionIndexTable` throws a plain `Exception` rather than a `HiveException` in one place, and I'll leave that type as it is. This is not the change to fix it.

Nothing else in the header parsing moves. The marker and data-kind reads, `SetFlags`, the converter-version handling and the final `ExpectDataKind(HiveBlockKind.EndOfHiveDescription)` all stay exactly as written. Only the identifier on the `StringTable` calls changes. That keeps the change easy to review: every edit has the same form, with the same key before and after.

For tests, the main guarantee is that the build succeeds with no remaining references to the old name. Beyond that, I want tests that fix the observable text. Parsing a valid hive header and a valid legacy header should still succeed, which shows the signature strings still resolve the same way. Feeding a header with a wrong signature, and one whose version is newer than allowed, should produce the same exception types and the same message text as before. Calling `Lookup` on a handful of the keys used here and comparing the results with the values stored in the table would catch any mistake in the renamed definition itself.